In the template editor's Page Setup, a landscape template can come back portrait after the user opens Page Setup and presses OK without changing anything. This happens on any machine whose culture is not en-US. A template should keep its orientation, margins and text however many times it goes through Page Setup and is saved.

PageSetup builds a fresh PageSettings for the dialog. It takes the paper size from GetTxPaperSize with IsLandscape, then fills the margins: outside en-US they are scaled by 2.54, and in en-US they are copied as they are. The assignment of Landscape = IsLandscape sits only inside the en-US Else branch, and a comment even records that. On other cultures the dialog therefore opens with the default orientation. On OK, the code that swaps width and height for landscape sees portrait, and the landscape page is probably saved back as portrait.

Orientation has nothing to do with culture, so I move the Landscape assignment out of the If and let it run in both branches. I leave the margin scaling alone and trim the comment. The test is a round-trip. It loads the template, presses OK in Page Setup with no edits, saves, and does that twice. It then checks that the text, the 1100×850 size and the 50/60/70/80 margins are unchanged. Running it outside en-US would exercise the previously broken branch.